The warlords activity has no usable ranking on the client. Players can see their camp, the per-field player counts and the score, but when they ask for the warlords ranking nothing arrives in the activity data. So the ranking screen cannot list who is ranked where, which battlefield each player is fighting on, or the player's own position. Asking for the ranking should fill the activity data with each ranked player's name, score, camp, rank and field, plus the local player's own rank. Players need this to see where they stand and where everyone is fighting.

Today the activity handler in MainPlayer covers the warlords open data, where SetWarlordOpen gets the camp and the per-field counts, and the warlords score, where SetWarlordScore gets the Dong Zhuo score, the Zhu Hou score and the player's own score. C2SActivity has no warlords ranking action and no bindings for a repeated ranking entry. Whatever the server sends for a ranking request therefore has no client path into ActivityData. The cause is missing protocol and handler support, not a fault in the logic that exists.

My plan is a new C2SActivity action value for the ranking and a binding class for one ranking entry, with sn, rank, name, score, camp, even_cut and field. C2SActivity gets size, add and get accessors for the repeated warlord_rank field. The handler then copies every entry into a managed list and hands it to ActivityData in one call. I copy instead of keeping the native handles because the message probably owns its entries and is freed once the handler returns, so any IntPtr kept in ActivityData would dangle. The name getter reads a length and decodes UTF-8, the same way the other string getters here work, so non-ASCII role names survive. An empty ranking just gives an empty list. ActivityData also needs the list, the player's own rank and a reset path, and MainPlayer needs a request method. Those parts, and the server side that builds the reply, still need a look to confirm they fit with the rest.

For the test I use two roles. A second role on a different country asks for warlords data, expects camp 1, and enters the second field of the first level band. Then the main player, after an ActivityData reset, requests warlords data. It should land in CAMP_ZHUHOU, and the counts should read 0, 0, 1, 0, 0, 0, meaning it goes to the smaller side. It then enters the third field. I wait for OnWarlordScoreChanged to fire once, so I know the entry has been handled, and detach the callback right after so it cannot leak into other tests.

The assertions cover the ranking request: two entries, own rank 1, the first entry's field equal to the field the main player entered, and the second's equal to the other role's field. This checks both that the field survives the round trip and that the order and own rank come through as the server sends them. The order behind rank 1 probably depends on how the server breaks ties, which is worth checking. The finally block leaves the game and resets ActivityData so that state does not leak between tests.